Sinks, tubs and baths are not reliably recognised as water-connected fixtures. The check uses an older connection-point lookup and old connection-type names. It should use the same visible connection points and water connection types as the rest of the sanitary dimensioning code.

Today this code collects the registered sanitary object descriptions and asks RoomFaceShell.CalculateDefaultSanitaryConnectionPointsInPlane for the object's points. A non-empty result marks the object as the tub, sink or bath. The helper that scans those points looks for ConnectionPointTypes.HOT, COLD or MIXED. Elsewhere the sanitary code is moving to one lookup, GetVisibleSanitaryObjectConnectionPoints, and to the water connection names WaterHotIn, WaterColdIn and WaterOut. This file should follow, so that every caller agrees on which points exist and how they are typed.

I am switching the call to the visible-points lookup and passing the same registeredObjects list. In the type check, HOT becomes WaterHotIn and COLD becomes WaterColdIn. I am treating MIXED as WaterOut, which I need to confirm is the intended meaning. The null and empty-list guard stays as it is. A test should check that a sink with hot and cold water inputs is detected, and that an object with only non-water points is not.